Operand settings on visualisation objects do not survive a save and reload. The operand class is meant to use custom serialization like the other stored project data, but it cannot write out or read back its settings: the constant flag, the operand and device text, the PLC operand, the area and scaling values, the access mode, the property type and name, and the edge and negation flags. The operand should store these settings and restore them exactly. Device, canvas and run-time values should be left out and set again on reconnect. Without this, projects lose how each object is wired to the PLC.

The operand base class holds the settings that tie an object property to a PLC operand. These are the constant flag, FormattedOperandStr, the PlcOperandBase, the device name, the area and scaling values (min, max, factor, add offset, and the source limits for write access), OperandAccessMode, TypeOfProperty, SpsVisuObjectPropertyName, and the edge and negation flags. It also carries run-time state such as CSharpScriptFirstTimeWriting, whose comment already says the load does not restore it. What the class lacks is the pair that custom serialization needs: a constructor taking SerializationInfo and StreamingContext, and GetObjectData. Until it has both, the operand cannot take part in the same save path as the store data, connection data and group data classes that are getting this treatment alongside it.

I follow the pattern those classes use. Each value is written under nameof of its property and read back under the same key, so writer and reader cannot drift apart by a typo. The catch is that renaming a property later also changes the key, which breaks files saved earlier. I accept that because the sibling classes make the same trade. I make GetObjectData virtual because derived operand classes probably need to add their own values after calling the base. The reading constructor is protected so that derived classes can chain to it. Adding that constructor removes the implicit parameterless one, so I also add an explicit public parameterless constructor. Any code that creates operands with new() keeps working.

Two values need care. TypeOfProperty is a Type, and I do not want to hand a Type object to the formatter. I store its AssemblyQualifiedName instead and resolve it with Type.GetType on load. A null type writes a null string and comes back as null. If the type cannot be resolved after an assembly change, Type.GetType returns null rather than throwing, so the operand loads with no property type and the later binding has to cope with that. OperandAccessMode is an enum, so I read it back through GetValue with its type. PlcOperandBase is stored as an object graph, which only works if that class and its subclasses are themselves serializable. I still need to check that.

I deliberately leave out the device, the canvas and the run-time values. They belong to the live connection and are set again when the operand is connected. CSharpScriptFirstTimeWriting therefore comes back at its initial value of true after a load, which matches its comment. I throw ArgumentNullException when info is null, as the device store data and OPC UA connection data constructors do.

Derived operand classes and anything stored inside the operand need a look. Each subclass that implements serialization needs its own info/context constructor that calls the base one, and it should override GetObjectData and call the base first. The plain sibling classes whose serialization is being added at the same time (the device store data, the OPC UA connection data and the canvas store data) need to be consistent with this. The Dorrerix.Utils import is probably needed elsewhere in the file; I should confirm that it is actually used.

A test should round-trip an operand with every stored field set to a non-default value and check that each comes back equal. That includes a non-null TypeOfProperty and a non-trivial OperandAccessMode. A second case should cover a null TypeOfProperty and null strings. A third should confirm that CSharpScriptFirstTimeWriting reads back as true even if it was false before saving. If a derived operand exists, one round trip through it should show that the base values survive the chained constructor.